The views project does not build. Calls that compute map bounds from route or user positions do not resolve to the Google Maps bounds type, and the file also imports namespaces it does not need. The page that frames the route or user position on the map should compile again and keep its current camera behaviour, so the app can be built and shipped.

The code calls Bounds.FromPositions twice: once with a single user position and once with allPositions. The results are stretched and passed to CameraUpdateFactory.NewBounds. The class is probably a partial of a ContentPage, since it sits in ZensaBex.Views and drives the map. If so, the bare name Bounds in expression context most likely binds to the inherited VisualElement.Bounds property instead of the Google Maps type, and that property's type has no FromPositions. The later new Bounds(...) is a constructor call, so the name is read as a type there. That is probably why it still compiles, and I can leave it unqualified.

I prefer fully qualifying the two calls as Xamarin.Forms.GoogleMaps.Bounds over adding a using alias. The companion MainPage changes qualify Map.PaddingProperty the same way, so the fix stays local and consistent. I'm also dropping the ZensaBex.Infrastructure and ZensaBex.Views.Contracts imports, which this file does not need. I still need to confirm nothing here depends on them. The related MainPage edits are also part of getting a clean build: added usings, a defaulted parameter on PerformExpanderAnimations, and a duplicate constructor removed. Verification is mostly that the project compiles. I also want to check that the single-position and multi-position camera framing behave as before.